The LTE Band 13 nonsignaling BLER test configures its parameters with enum member names that no longer match the test-equipment library. RfBand, SignalType, LteBandwidth, LteModulation and the two TDD configuration enums now use names like LTE_BC13 and LTE_FDD. This test setup has to use the library's current names so the project builds again. The intent must be kept: Band 13 at 10 MHz, QPSK on the uplink, and the same TDD subframe and uplink/downlink configuration values. The signal type should also say LTE FDD outright, rather than leaving the LTE mode unstated.

This setup fills a QualcommLteNonsignalingParameters object for Band 13 at the mid channel. It refers to RfBand.LteBandClass13, SignalType.FreeRunning, LteTddSpecialSubframeConfiguration.Config4, LteTddUplinkDownlinkConfiguration.Config1, LteBandwidth.BW10MHz and LteModulation.Qpsk. The sibling test classes spell the same concepts differently: Lte0013, Ltefdd8, UmtsBand6 for a Band 17 test, Mhz10, Bandwidth10MHz, PhysicalChannels, Lte. That suggests these are stale or inconsistent spellings against an enum set that has since moved to names such as LTE_BC13, LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and Bw10MHz. I map each reference to the matching current member by meaning, not by position or underlying value.

The one decision that needs thought is SignalType. FreeRunning does not name an LTE mode. Band 13 is an FDD band, and the other LTE nonsignaling setups are moving to SignalType.LTE_FDD, so I use LTE_FDD here too. I keep the TDD subframe and UL/DL settings at their config 4 and config 1 equivalents even though the signal is FDD. Dropping them would change what gets sent to the tester. The rest of the object stays as it is: the 700 BLER blocks, the 20 active RBs from index 0, the 24.0 expected power and the channel lookups.

This edit alone will not fix the build. Every file that references the old names, including the Band 4, 17 and 20 variants, needs the same treatment, and I should search the solution for any remaining old members. A useful test would build one of these parameter objects and assert the enum fields: Band equals LTE_BC13, SignalType equals LTE_FDD, bandwidth Bw10MHz, modulation QPSK. That pins down the mapping so a misnamed member that happens to compile is caught.